Serial number, device name and firmware version read from the spectrometer come back as the full 100-byte buffer, so they carry trailing NUL characters. The device list and init form therefore show padded strings. These values should be exactly the text the device reports, with nothing after it.

Right now the getters for SN, Name and VerInfo decode the whole 100-byte arData buffer as UTF-8, and the comment even says the string always spans all 100 bytes. Everything after the real text is NUL padding. The tests have accepted this: they only check StartsWith with the expected text followed by "\0". Any caller that compares or shows these strings gets the padding too. I'll keep the decode as it is and apply TrimEnd('\0') to its result. Finding the first NUL and decoding only up to it would also work, but the trim is a one-line change in each getter. It also leaves a value alone when the text fills the whole buffer and has no NUL after it. The comment needs rewording.

The tests should now assert exact equality for these fields. That covers the device-list subitems ("LTG2048001", "LT-G1", "FW 1.1") and the init form's edtSN and edtName. Equality is what proves the padding is gone. The other subitems, such as the range and pixel-count columns, stay as they are.